In the rank list code of RankInfoMgr, several locals in the list-building routine have meaningless names (flag, idx1, number). They make it hard to follow when the "up" arrow is shown, where the player's own entry is, and how many rows fit in the panel. Rename them to say what they mean, with no change in behaviour.

The routine sets `flag` to true only in the branch where `pageNum > 1` activates the `up` object. So it records whether the up arrow is shown. `idx1` holds the index in `currentPlayerFriendList` whose `PlayerId` equals `Player.Instance.Id`. `number` is the panel clip height `panel.baseClipRegion.w` divided by `grid.cellHeight`, both cast to int, which is how many rows fit. I'll name them `upShown`, `myIndex` and `visibleRows`. I considered pulling the "find my index" loop into a helper, but that changes structure, and a pure rename is easier to review.

The names are all method-local. Still, I have to catch every use further down the method, including any later read of `flag` that isn't in the region I've looked at. Otherwise it won't compile, or a stale name could shadow something. The integer division and casts stay exactly as they are, and so do the comparisons `Count > visibleRows` and `myIndex - i < visibleRows`. Since nothing should change in behaviour, a check only needs to confirm that scroll position and arrow visibility are the same as before, on both single-page and multi-page lists.